On phones whose locale uses a decimal comma, the game misreads its data tables. Car stats and shader/material values are parsed and written with the device's number format, so values like 7.8 break or come out wrong. They should load the same on every locale.

Today DataLoader reads car fields such as maxAcceleration, offsetY and the JumpRace values with a bare float.Parse. The Utils helpers parseFloat, StringToColor and StringToVector2 do the same. Writers build strings with concatenation ("" + value, c.r + ","), which formats with the current culture. Under a comma-decimal culture, a value like 7.8 in the shipped tables either throws or parses as the wrong number. Colours and vectors are themselves comma-separated, so a comma written as the decimal point would also break the split. Forcing the whole app's culture is tempting, but it would also change how text is shown to the player. Instead I pass CultureInfo.InvariantCulture explicitly at every float parse and float-to-string site. That covers the Utils helpers, DataLoader, ShaderDataManager and ShaderDataNewManager. The int.Parse calls probably still deserve a look.

For the test, I build a culture with "," as the decimal separator and "." as the group separator, then set it as CurrentCulture and restart the session. Next I open Garage and then UpgradeCar. The test pins that AccelerationValue reads "7,8". That proves the table parsed correctly while the on-screen text still follows the player's locale. The culture must be reset to invariant in a finally block so other tests aren't affected.